The battle, status UI and dialogue scripts carry redundant casts. AnimatorOverrideController values are cast to RuntimeAnimatorController, and Instantiate results are cast to GameObject or Button. The item-selection branch also declares a ConsumeableItemObject local that is never read. These produce IDE and compiler hints and make the code noisier. The cleanup should leave runtime behaviour unchanged.

In Battle, SetPlayerAnimation and SetEnemyAnimation assign an AnimatorOverrideController to Animator.runtimeAnimatorController through "as RuntimeAnimatorController". The potion path does the same with currentPotion.animation. AnimatorOverrideController derives from RuntimeAnimatorController, so the upcast is implicit and the "as" adds nothing. currentPotion.animation is probably typed the same way, and the compiler will tell me if it isn't. In the consumeable branch, the local consumeable is cast from item but never used. Only attackIsSpell and isItem are set there, so I drop the declaration. The explicit cast could throw if the item weren't really a ConsumeableItemObject. That branch is already gated on item.type being "Consumeable", but a mismatched item would now pass silently where before it threw. I accept that since nothing reads the cast.

StatusUI and DialogueManager call the generic Instantiate<T>. It returns T, so "as GameObject" and "as Button" are no-ops. I won't touch the apparent swap where SetPlayerAnimation writes to enemySpriteAnimation, because this is a pure cleanup and fixing that is separate. The code should still compile, and a quick play-through should show that animations, potion effects and the spawned buttons behave exactly as before.